The word-entry, hint and reveal code in the Titles class repeats the puzzle tile width, 11, as a bare literal in dozens of places, and uses 43681 for the whole-map size. Nothing is visibly broken, but the numbers are unexplained and scattered, so resizing the tiles or moving the map limit would mean hunting down every copy and risk missing one. I want these calculations to take the tile size and map size from the project's existing shared definitions, with gameplay staying exactly the same: same letters, same solved cells, same bounds.

Right now every routine in Titles that moves through a highlighted word does the same sums with a hard-coded 11. Vertical word length is the start-to-end difference divided by 11, plus one. A local cell becomes a row and column by dividing and subtracting with 11. The map index is gridY*11*19 plus gridX, plus row*11*19 plus col. Stepping down one letter adds 11 locally or 11*19 on the map. The letter-entry path also stops when the target cell reaches 43681, and stops again when answerprogress reaches 11. The hint routine builds neededletters and claimedtile arrays of length 11 and clears answergiven over 11 slots. Converting gridX and gridY into a puzzle index for UpdateStatusOfThisPuzzle also divides by 11.

The problem is that these numbers carry no meaning. A reader has to rely on the comments to learn that 11 is the tile width and 43681 is 209*209. Worse, the same quantity appears in many separate places. If any one were edited by itself, the local-to-map conversion would fall out of step, and letters would be read from or saved to the wrong map cells. I plan to use Grid.GRIDTILESIZE for the tile width and PlayerProgress.MAXLETTERSINGRID for the map bound. I expect both constants are already defined, because no other file needs to change for this to compile. That should be checked, along with confirming that their values are 11 and 43681. Otherwise this turns from a tidy-up into a change in behaviour.

I'm choosing named constants over a local helper that does the cell-to-map conversion. The formula is copied into roughly ten loops, and a helper would be tempting. But a purely textual substitution keeps each expression identical in shape. That makes it easy to confirm nothing moved. I'm also leaving the 19, the number of tiles across the map, as a literal. I haven't picked a shared name for it yet, and mixing that decision into this substitution would make it harder to review. I'll update the 43681 comment so it names the constant. Comments that describe worked examples with 11 and 209 can stay, since they still explain the arithmetic correctly.

One subtle spot is the answerprogress bound. Its comment says answergiven holds 11 letters, so the guard really protects that array's length, not the tile width. Switching it to GRIDTILESIZE is only correct while answergiven is allocated with the same size. I should check where Grid allocates answergiven and make sure it uses the same constant. The hint routine has the same issue: the answergiven clear loop, neededletters and claimedtile all need to stay the same length as each other and as the longest possible word. Sizing them all from GRIDTILESIZE keeps them consistent.

Because the value doesn't change, behaviour shouldn't change. There's no case where integer division or a bound behaves differently. The targetcell check still uses >=, so a cell index equal to the map size is still rejected.

A test should pin down that the conversions give the same results as before. Local cell 25 at the origin should still map to offset 421. A vertical word from cell 23 to 56 should still have length 4. The next-cell guard should still reject index 43681 and accept 43680, and answerprogress should still stop at 11. Running a full entry of a horizontal and a vertical word, plus a hint and a reveal, should mark the same cells solved as the current build.